The per-cost-centre amount record exposes its cost-centre code through a field named DALRIVIK, the same name as the record type and its collection. In the code that loads amounts from the memo description and builds the collection key, FIMPOxDALRIVIK.ImpoDALRIVIK.DALRIVIK is hard to read and easy to confuse with the type. The code field should carry a distinct, descriptive name. Behaviour must stay the same: memo lines still load into the collection under the same keys.

In JournalLineWindow, the loop over NRigheCampoMemo(StrDesc) reads each memo line's columns with CampoMemoRigaColonna. Column 1 goes into DataComp, column 2 into the member currently named DALRIVIK, and column 3 into Impo as a Double. When Impo is greater than zero, the record is added to DalrivikCollection. Its key is ConvD_AAAAMMGG of DataComp concatenated with the converted code string. Any failure in a line is swallowed by the inner Catch, so the other lines still load. The trouble is only the name. A member sharing its identifier with the record and the collection makes expressions like ImpoDALRIVIK.DALRIVIK ambiguous to read. The member also holds a code, not a DALRIVIK object.

I am renaming the member to DalrivikCode. A comment alone would not fix the ambiguity. I am not touching the parsing, the Impo > 0 guard, the key format or the swallowed exceptions, so keys stay date-as-yyyymmdd plus code. VB is case-insensitive, so the new name must not clash with any existing member. The type definition and every other reader or writer of the old member elsewhere in the project also need renaming; I still have to search for those. A test should confirm that a memo with a duplicate key or a non-positive amount still yields the same collection contents and keys as before.